The InputManager field `targetPosition` does not hold a position. It holds the length of the stick input vector, and the name misleads anyone who reads the rotation or animation blend code. Give it a name that says it is the input magnitude, and keep behaviour unchanged everywhere it is read.

Each frame, InputManager reads `verticalValue` and `horizontalValue` and stores the square root of their squared sum in `targetPosition`. The comment above it already calls this the length of the stick vector. PlayerManager.PlayerRotate compares it against the 0.1 dead zone, and PlayerIdleState feeds it, doubled while `isForward` is set, into the "Forwad" animator float. Nothing about it is a position. I am renaming it to `targetMagnitude` so it reads correctly next to `targetDirection`. I could make it a computed property instead, but that would change the field's shape for little gain, so a plain rename is the better fit.

The computation stays exactly the same. The work is updating every reader. Two readers are PlayerRotate and the idle state's blend call, and other states or managers probably read it too, so I need to search the whole project. Because it is a public field on a MonoBehaviour-derived class, I should also check for any serialized scene or prefab values tied to the old name. A test should confirm that (0.6, 0.8) still gives a magnitude of 1 and that the 0.1 dead zone still gates rotation.